In the invoice print preview window, clicking the print button does not send the invoice to the printer. The preview shows correctly, but printing from it should produce a real job on the selected printer, with no page-progress dialog, just like direct printing.

Documento builds a PrintDocument, gives it a StandardPrintController so pages print without the progress dialog, and sets PrinterName when impresora is given. The preview method then replaces that controller with a PreviewPrintController before handing the document to PrintPreviewDialog. As far as I know, the preview control renders pages through its own preview controller and restores the document's controller afterwards. So my override is probably not needed for rendering. When the user clicks print in the dialog, the document prints through whatever controller it holds. That is still my PreviewPrintController, so the pages go into preview images and never reach the printer.

The fix is to stop overriding the controller in the preview method and leave the StandardPrintController from Documento in place. I could instead swap controllers around the dialog call, but that only adds state I would have to restore. I will also correct the comment in Documento, which still says the preview replaces the controller.

A test should check two things. First, the preview still renders every page. Second, printing from the dialog reaches the chosen impresora with no progress dialog.